When exporting realtime data fails or is cancelled partway, the realtime tab stays deactivated, leaving the user without it until the application is restarted or otherwise reset. The realtime tab should always come back once the export ends, whatever the outcome.

The export work runs off the UI thread. Before it starts, it posts through _uiContext.Send to call TabMangerService.ActiveRealTimeTab(false). It then calls device.OnlineDevice.GenerateConfigReport(path, groupUris, token), and afterwards it sends ActiveRealTimeTab(true). If GenerateConfigReport throws, the re-enable call never runs. That happens on an I/O failure, a device communication error, or probably an OperationCanceledException from the token. The tab is then left disabled.

I'll wrap the report call in try/finally and move the re-enable into the finally block. I'm not adding a catch here, because the exception should still reach whatever the surrounding task wrapper does with it, probably something tied to ExportRealtimeDataCompleted. Nothing else in the method needs to change. A test should force GenerateConfigReport to throw and also cancel the token, then check that ActiveRealTimeTab(true) is still called and the exception still propagates.